On the login screen, the Google button only records that the player chose Google as their login type. It never actually signs anyone up or in, so a player who taps it just stays on the login screen. Google sign-in should behave the way Facebook sign-in already does. The first tap registers a new account and shows a popup saying registration succeeded. A later tap signs the player in and takes them home, showing their Google name, with their Google id and email saved on their profile.

Right now the Google click handler sets an empty mobile number and sets loginType to LoginType.google. It then writes a debug log line about a google function and stops, so nothing ever reaches the server. The Facebook path goes further: it signs up, shows a popup, and signs in on a later tap. The fix is to have the handler call GoogleHandller.Login() once the personal details are prepared. The Google side should then mirror the Facebook flow instead of adding a separate mechanism. In tests the Google identity has to come from somewhere. Facebook reads GAMES_FACEBOOK, so Google probably reads a matching GAMES_GOOGLE variable holding a JSON object with id, name and email. I'll need to check how the handler parses that value and what it does when the variable is unset.

The test extends LA6 rather than adding a new case, and I rename it to reflect that both providers now really sign in. After the Facebook part it waits 0.6, logs out from the home menu and waits for the login screen. It then builds a fresh id, "g" plus a new mobile, so runs don't collide. The first Google tap has to show exactly "Registration successful, login to continue". After OK, a second tap must land on home with userNameText equal to "Gita Rao". The stored socialId and emailId must match the injected id and email. Dispose also clears GAMES_GOOGLE so the identity doesn't leak into other tests.